The event type names this call-record-linking code relies on are an inconsistent mix. Some carry an "ET" prefix, some are bare words like Originated or Cleared, some use underscores like Path_Redirected, and some causes are upper-case. The shared event type and cause names are being unified into one naming scheme, and consumers written against the old names will no longer build. This fact-processing class, and its sibling fact classes and agent statistics, need to follow the unified names. Every event must still reach exactly the handler it reaches today, with no change in computed statistics.

Today this class dispatches each raw event in a switch on dralelioEvt.Type. The case labels use prefixed members such as ETIsWaiting, ETCallAnswered, ETDelivered, ETHeld and ETConferenced. The same old names appear outside the switch too. They appear in the timed-divert check that decides whether CompleteTimeStamp is set. They appear in the ring-group check that adds to NonACDRingingTime, and in the comparisons against mPrevEventType in the hangup logic and the transfer-out abandon check. They also appear in the alternate-retrieve branch that sets mPartyOnHold, and in the hold accounting for remote-party-update and transferred events. ProcessCallDivertedEvent also compares the cause against EventCause.TRANSFERRED.

The need comes from the enum side. The event type names in the call control events namespace are being unified, so the old identifiers go away. The sibling fact classes currently use yet another set of names, such as CallCleared, Originated, Path_Delivered and EventState.Queued, and they move to the same scheme. This file has to follow, or the solution stops compiling.

I could keep the old names as extra enum members aliased to the same values and leave consumers alone. I'd rather not. It keeps three naming styles alive and hides which name is canonical. It also invites a later compile error if two aliases for one value end up as labels in the same switch. A direct rename at every use site is mechanical. The compiler flags anything missed, which is the safety net I want.

The switch needs care, because the point is that routing stays identical. ETIsWaiting becomes CallIsWaiting and still goes to ProcessCallIsWaitingEvent. ETDiverted becomes CallDivertedEvent and still goes to ProcessCallDivertedEvent, and the same holds for every other label. Some members keep their current names in this file: ETCallOverflow, ETServiceInitiated, EtMMUpdateCalledNumber and ETPartyChanged. Of the cause values, TIMED_DIVERT, ABANDON and TP_FAC_TRANS_STAR10 also stay as they are. I still need to confirm each of those exists under that exact name after the enum change, since the build will tell me otherwise. ETServiceInitiated is worth a look because it routes to ProcessCallReceivedEvent while other classes switch on a call-received member, but I leave its routing as it is. I also need to check whether the numeric values behind the members are unchanged. If event types are ever persisted or compared as integers, a renumbering would matter in a way a rename alone does not.

Beyond this file, the other fact classes, the interaction and queue dispatch, and the agent statistics code all need the same renames. The internal state comparisons need them too, for example mPrevEventType against the originated and delivered members, so stored previous types still match. Anything else in the project that names these members, including tests, has to be updated alongside.

A test should pin down dispatch. Each incoming type should reach the same Process method as before. A timed divert should still not set CompleteTimeStamp, while other diverts and clears do. A diverted event with the transferred cause at the monitored device should still count as a transfer. A clear with the abandon cause at another device, right after a delivered event, with a transfer out and no established time, should still be treated as an unanswered transfer out. An alternate retrieve with the star-10 cause should still record the third party as the party on hold.